Subscriptions always request data from the controller's publisher on one fixed port. A controller whose publisher listens on a different UDP port cannot be subscribed to. Callers need a way to give that port when starting subscriptions, and existing callers must keep working unchanged.

Today StartSubscriptions takes the writer lock, builds the list of subscriptions and, if the list is not empty, calls mSubscriber.Start() with no port. The Subscriber then uses its own mPort, which starts at Subscriber.DefaultPort. The Publisher can now bind to any port, defaulting to Subscriber.DefaultPort, so the subscribing side has to be able to follow it. I add an optional Port parameter and pass it on to Start. I prefer this to a separate property that callers must remember to set before starting. Giving Port a default of Nothing means 0 for an Integer, so every existing call still compiles.

I define 0 as "keep the current port". A later call without a port then does not fall back to the default after a custom port was set. Subscriber.Start still needs a look to confirm it has an overload that treats 0 this way. When the list is empty, the code calls Stop and does not pass the port on, so that port is probably not remembered. Tests should pin down three cases: a nonzero port sends requests to that port, a later call without a port keeps it, and a first call without a port uses DefaultPort.